The bootstrapper tests load the development signing key through a private helper kept in the test class. Other tests that sign packages for the stub update server probably need the same key, so the loading logic risks being copied around and drifting apart. The key should be available from one shared place beside the update server stub, and these tests should use it.

Right now BootstrapperTests has a private static DevelopmentKey method. It creates an ECDsa, reads development-key.pem from AppContext.BaseDirectory, and imports it as PEM. Three tests call it to get the key they pass to RunAsync. Signing the served package is tied to the update server stub, so the stub is the natural home for the key. A private helper here forces any other test class that talks to the stub to write its own copy of this file-reading code. I am moving the logic to a static DevelopmentKey on UpdateServerStub, outside this file, instead of turning it into a separate shared test utility. That way whoever builds the stub's signed packages also owns the key that matches them.

The helper keeps its current behaviour: it reads the same PEM file from the test output directory. It returns a fresh ECDsa every time, and callers still dispose it with using. The calls in the install, install-only and already-installed tests change only in where they get the key. RunAsync and the RefusedArchitecture early return stay the same. I still need to confirm that development-key.pem gets copied into the output for the project that holds UpdateServerStub. I also need to check whether other test files load the key themselves and should switch to the shared method. The existing tests already cover the change: they must sign and run exactly as before.